Each control test class keeps its own private copy of the same helpers for rendering a control to a bitmap and invoking its protected handlers by reflection. The copies have already drifted in signature. The knob gauge tests should use one shared version so fixes happen in one place.

KnobGaugeTests declares a private Call that takes a Control, a method name and an EventArgs. It finds the non-public instance method by reflection and invokes it with the args. It also declares a private Render that draws the control with DrawToBitmap into a new bitmap of the control's size. The slider thermometer, switch, LED and display edit tests carry near-identical copies. In the switch tests, Call takes an object rather than an EventArgs. I want a single internal static helper class in the test namespace. Each test file pulls it in with a using static directive, so call sites stay as plain Call(...) and Render(...).

The shared Call takes object args. The knob tests only ever pass EventArgs subclasses, so they compile unchanged. I delete both private helpers from KnobGaugeTests. Leaving either one in place would shadow the shared version. System.Reflection is probably no longer needed in this file, which is worth checking. The existing tests should pass without any change to what they assert.